The binding-object code (saving, validation, column lookups, range/table conversion) scopes its Excel work with the framework-base culture switch rather than the one the JaltaRix application API provides. These paths should all use the application API's culture switch, consistently across the binding objects.

Today `Save` and the validation routine wrap their work in `new WelralinSwitchCulture()`. The assembly-wide global alias binds that name to `Welralin.Fnd.Base.WelralinSwitchCulture`. The same bare name appears in the sibling binding-object files: column and field indexers, `_setValue`, `RangeToDataTable`, `DataTableTo2DArray`, and the display-name and hidden setters. So every culture-sensitive interop call here goes through the base-framework switch and not the JaltaRix `ApplicationAPI` one, which is probably the one that matches the Office host.

I don't want to repoint the existing global alias. Other code may rely on the base type, and the alias file's comment says it deliberately picks one copy for the assembly. Instead I add a global alias `ApplicationAPI = JaltaRix.ApplicationAPI` and qualify each use as `ApplicationAPI.WelralinSwitchCulture`. Every bare use in these files has to change, or the behaviour ends up mixed. I'll also check that the new alias doesn't clash with files that already import `JaltaRix.ApplicationAPI`, since the add-in project gets a matching alias too. A test should confirm that `Save` and `DataTableTo2DArray` produce culture-stable output when the thread culture differs.